When a group node is passed to GenerateDataGrid, the grid for that subtree is built against the current Property instead of the object the group node actually represents. Its rows then point at the wrong object. The subtree grid should be backed by the node's own object.

Today GenerateDataGrid has three paths. If groupNode is a QuasaLiaNode, it builds a QuasaLiaTree from that node and passes it to _generateGridHelper together with Property. Otherwise it either uses the handler to rebuild the tree for treeProperty, or falls back to the whole Property tree. The group-node path is the odd one. The subtree's nodes describe the object the group node wraps, but the helper is handed the top-level Property. Any value lookups or edits made through the grid probably resolve against the wrong instance. The helper's result is probably only correct when the group happens to wrap Property itself.

The pattern match already binds RPNode, so I can pass RPNode.nodeValue as the backing object, and the helper's signature stays unchanged. I'll update the comment so it no longer says the subtree is backed by Property. One edge case still needs a look: a group node whose nodeValue is null, and how _generateGridHelper handles that. A test should build a grid from a nested group node and check that its displayed values and edits reach the nested object, not Property.